When an ArticuloCualidades is built for an item and company that have no row yet, the empty object ends up with codempresa set to 0 and ignores the company that was passed in. Saving it then writes the row under company 0 instead of the requested company. The empty object should carry the requested company, so that adding it stores the row where the caller expects.

The ArticuloCualidades(codarticulo, codempresa) constructor loads the item's row for the company. When there is no row, it fills an empty object with pcodcualidad1 through pcodcualidad10 set to 0 and pcodempresa set to 0. A comment warns callers to set codempresa themselves before calling Agregar or Modificar. This is a trap. Any caller that builds the object for company N and calls Agregar without setting codempresa gets a row under company 0. The constructor already has the right value, so the simplest fix is to assign the codempresa argument to pcodempresa in the empty case. I also update the doc summary and the comment to match.

Callers that already set codempresa after construction keep working, because they overwrite it with the same value. A test should build the object for a company that has no row and call Agregar. It should check that the row is stored under that company and not under 0. Separately, I still need to look at whether any caller relies on the 0 value as a "not found" marker.